The mapping add-in that loads prefabs by path, synchronously or asynchronously, uses an unqualified `Resources` name. That breaks as soon as another `Resources` symbol becomes visible from the `Cyrotor.Unity.View.Mapping` namespaces. Asset loading should keep working no matter what else those namespaces declare.

The add-in in `Cyrotor.Unity.View.Mapping.AddIns` loads assets by path. The async branch calls `Resources.LoadAsync(path)` and treats the pending request as the visited item for child nodes. The other branch calls `Resources.Load(path)` and checks the prefab for null. Both rely on `Resources` resolving to Unity's class. C# looks up a simple name in the enclosing namespaces before it considers using directives at file scope. So a `Resources` type or namespace anywhere along `Cyrotor.Unity.View.Mapping.AddIns`, `Cyrotor.Unity.View.Mapping`, `Cyrotor.Unity.View` or `Cyrotor.Unity` would hide Unity's class. The mapping namespace is gaining types as traversal code moves in, so this is probably happening or about to.

I'll write `UnityEngine.Resources` at both call sites. This file already spells out `UnityEngine.Object` that way, so it matches. A using alias would also work, but it is one more moving part for two calls. Renaming whatever conflicts could ripple into other code. Runtime behaviour stays the same, so the main check is that the add-in compiles. A test should pin that a valid path still gives a non-null prefab and that the async branch still returns a request.